Several local variables and one parameter in the entity selection overlay have names that say nothing about what they hold. Examples are generic result sets called "toReturn", a click event called "button", a lambda argument called "ca", and a parameter with a stuttering name, "entitySelectionSelectionGroups". Reading the option-compilation, FTUE submission-warning and auto-fill logic takes more effort than it should, and the misleading names invite mistakes in later edits. These names should describe their contents. Behaviour must stay exactly the same: no change to logic, signatures visible to callers, or returned values.

The overlay has two static helpers, CompileValidOptions and CompileValidSelectionEntityAddresses. Each walks every SelectionGroup's validOptions and gathers either entityID strings or CardAddress values into a HashSet, and both call that set "toReturn". In the submission path, when forceSelection_FTUE is set, the code builds a Button.ButtonClickedEvent, attaches ResetAlreadySubmittedFlag, and passes it to ShowSubmissionError. The local is named "button", but it is a click event and not a button. The filter that drops options already picked in any group uses a lambda argument "ca" over selectedOptions, which is presumably short for card address. GetExclusiveGroupToAutoFill takes "entitySelectionSelectionGroups", returns the first group whose selectedOptions has any entries, and otherwise returns index 0.

The issue is readability only. None of these names reflect intent. My plan is to rename "toReturn" to validEntityIds and validAddresses, "button" to warningButtonClicked, "ca" to selectedAddress, and the parameter to selectionGroups. I am deliberately not restructuring anything. For example, I could collapse the two compile helpers into LINQ SelectMany/Distinct, or merge them into a generic helper. That would change iteration and allocation details, and it would blur what is meant to be a pure rename. The second helper still returns the HashSet converted with ToList, and the first still returns the set itself. I am keeping both as they are, because a caller might rely on the concrete type or ordering.

Edge cases are few because the logic is untouched. I need to check that the new local names don't shadow any field or other variable in those scopes. selectionGroups is a plausible field name on this class or its base PlayerSelectionOverlay, so I need to look for a field or property with that name before renaming the parameter. If one exists, the parameter would hide it inside GetExclusiveGroupToAutoFill. The lambda rename is confined to its own scope. The empty-list case in GetExclusiveGroupToAutoFill still indexes [0] and would still throw, exactly as it does today.

Nothing outside the file should need to change. All the renamed identifiers are locals, a lambda parameter, or a parameter of a private method. C# named arguments could in principle refer to the old parameter name, but since the method is private, only this file can call it. I should still search the file for a call using a named argument. Existing tests, if any, should pass unchanged. The behaviour worth pinning is that both compile helpers deduplicate entries across groups. It is also worth pinning that auto-fill picks the first group with selections, or group 0 when none has any.